Callers can only get a geometry's length or area from this measurement service as part of a formatted display string. Report generation, validation and map code want the numbers themselves, in metres and square metres, without parsing text. When no display options are given, the service should use the standard Default set rather than every option. An empty option set should fall back to that same Default. The file also has to build against the reorganised geometry, coordinate-system and storage namespaces without clashing on the unit type.

Today the service exposes GetDisplayValue and ToDisplayCoordinate. Both default their GeometryDisplayOptions parameter to All, and both turn None into All so an empty option set never yields an empty string. Length and area are computed privately. GetProjectedLength and GetProjectedArea take a geometry, a ProjectedCoordinateSystem and a point-to-coordinate converter. They are reached only on the way to a formatted value. A caller who wants the number has nothing public to call, so it would have to format and then parse, or copy the projection logic.

The building blocks already exist. GetReferencePoint yields the point the measurement is anchored to, or null when there are no points. GetUtmSystem picks the UTM system for a point. ToCoordinate projects a point into a given system. So I will add two public entry points, one returning GeoDistance for length and one returning Area. Each takes the reference point, returns null if there is none, resolves the UTM system from it, and delegates to the existing projected helper with ToCoordinate bound to that system. GetUtmSystem returns a pair, and only the system is needed here, so the second element is discarded. I prefer this to new public overloads that take a projected system. Callers shouldn't have to choose a CRS, and anchoring on the geometry's first point keeps these numbers in line with what the display path shows. The interface IGeometryMeasurements probably needs the two members as well, and that still needs a look.

Edge cases follow from that choice. A geometry with no points returns null rather than zero, so callers can tell "nothing to measure" from "zero length". A geometry that spans several UTM zones is measured entirely in the zone of its first point. That brings some distortion far from the zone, but it is consistent with the existing projected measurement. Geometry types the projected helpers don't handle will keep returning null from those helpers.

The default switch from All to Default touches four places: both parameter defaults and both None fallbacks. They must move together, or omitting the argument and passing None would give different output. The comments there still describe None as becoming All, so they should be reread. The namespace reorganisation means the imports move to the GARRINIX geometry and coordinate-system namespaces and the Galsanex storage, data and model namespaces. With those imported, `Unit` probably becomes ambiguous, so I alias it explicitly to DorneBex.Core.Units.Unit. Other files importing both sets need the same treatment.

Tests should pin several things. A straight line of known ground length near a zone centre should measure within a tight tolerance in metres. A square polygon of known size should return the expected square metres. A geometry without points should give null for both length and area. Calling GetDisplayValue and ToDisplayCoordinate with no options, with Default and with None should give identical strings. Where practical, a test should also check that the number returned for length agrees with the number shown in the display string for the same geometry.